After someone clicks a mode radio button (constant current, power, burst, modulation, repetition rate, external trigger), the GUI confirms the laser's mode by querying the autostart mode, not the operating mode. The button can therefore show the wrong state. The confirmation should read back the laser's actual operating mode, so every radio button matches the hardware.

In this panel, the rbCurrent click handler calls EnterCcMode and then GetAutostartMode. The response handler sets rbCurrent.Checked from laser.ConstantCurrent when it sees CommandId.GetAutostartMode. Autostart is a separate setting from the mode the laser is running in, so the query asks the wrong question. The reply can probably leave ConstantCurrent stale, or set it from unrelated data. The laser base class gains a GetOperatingMode method that sends CommandId.GetOperatingMode. I switch both the call and the case label to it. Calling it and leaving the label as is would mean the reply no longer updates the radio button at all.

The same pattern appears in the power, burst, modulation, repetition-rate, external-trigger and main-form handlers, so they all change together. I keep GetAutostartMode itself, because other code may still need it. How each laser parses the operating-mode reply into ConstantCurrent and the other flags still needs a check. A test should confirm that clicking rbCurrent leads to a GetOperatingMode send and that its reply sets rbCurrent from ConstantCurrent.